The FNV-1 hash seed and prime are copied as raw literals into many Ebx GetHashCode overrides. The seed is written two ways: as -2128831035 and as an unchecked int cast of 2166136261. That makes the methods harder to read, makes it easy to mistype a constant, and hides that they all use one scheme. I want one shared definition of these values used everywhere. Every hash value must stay exactly as it is today.

In this file, GetHashCode is a single expression wrapped in many nested unchecked(...) calls. It seeds with -2128831035 multiplied by 16777619. It then XORs in the hash of Value, ParamName, Category, TypeEditor, DocumentationUrl, Description, ValueType, IntValue, ParamType, NormalizeValue, BoolValue and ExcludeParametersOnSelection, multiplying by 16777619 before each XOR. The sibling overrides do the same. Some start from -2128831035 and others from unchecked((int)2166136261), which is the same int. So the fix is a naming cleanup, not an algorithm change. I'll put the offset basis and prime on one shared FNV1Hash type as Init and Prime, and substitute them in every override.

I'm keeping the algorithm and field order exactly as they are rather than moving to a combining helper such as HashCode.Combine. That would change every hash value and probably isn't worth the risk here. I'm also leaving this method's nested unchecked form in place. If Init and Prime are int constants, Init * Prime is a constant expression that overflows, and the surrounding unchecked keeps that from becoming a compile error. In the statement-based overrides, hash is a variable, so their multiplications wrap in the default unchecked context as before. The existing null dereference of string and reference properties is outside this task.

Other files with the same pattern still need a look so that no literal copies are left. A test should build a fixed instance, assert that GetHashCode returns the same number it returned before, and confirm that two equal instances still hash equally.